In the designer callback that toggles IsSticky on AjaxLoadingPanel, the local variable is called oldIsSticky. It actually holds the value being written, which is usually the one taken from the context. The name misleads anyone reading the callback, so it should describe the new value instead.

The callback starts the local at the inverse of the component's current IsSticky. If context is a bool, it replaces the local with that bool. It then writes the result through the IsSticky property descriptor and returns true. The existing comment says the setter always passes a bool, so the passed value is normally what gets written. The name oldIsSticky suggests a saved previous value, when the variable really holds the target value. I am renaming it to isSticky so it matches what it does.

The behaviour stays exactly the same. The comment already describes the logic correctly and can stay. The same misleading "old" naming appears in the RadAjaxManager designer callbacks for EnableAJAX, EnableOutsideScripts and EnablePageHeadUpdate, where oldEnableAJAX should become enable, so I'm changing those together for consistency. Since nothing functional changes, existing tests should still pass. A test could check that a true context sets IsSticky to true and a non-bool context inverts the current value.